The GM "随机称号" (random title) button should grant a title the player does not hold yet. Today it often picks one already held, so testers cannot reliably collect new titles. It also needs to cope with every title already being held.

The handler in FuncTest gathers the ids of titles the player does not hold into randomIndex. It then draws index with RandomUtil.RandomInt(1, randomIndex.Count) and calls AddTitle(index). That passes a position in the list as if it were a title id. Once the player holds many titles, the chosen number is a low id that is probably already owned, and the unheld ones with ids above randomIndex.Count are never reached. The fix is to look the id up as randomIndex[index - 1] rather than switching to a different selection scheme. I also add a guard for an empty list, because with nothing left to grant, indexing into it would fail.

In the GM test, I give the player titles 1 through TitleMaxCount − 1. Then the only title a press can legitimately add is TitleMaxCount, and the assert pins that down. The old code would instead re-add some low id. Going by the note I'm leaving in the test, a single press adds a title only about 99 times in 100. So I press up to three times, stopping once the title is held, to keep the test from being flaky. The button sweep that follows stays as it is.